Two problems in the batch conversion loop. When a texture fails to convert, the fallback copy of the source file lands under the .dds destination name, so a non-DDS file ends up disguised as a DDS. The failed file should be copied under its own name. Also, if anything throws partway through a batch, the converters keep their logger attached, the global error handler stays subscribed, and observers never get the conversion-finished notification. That can leave the UI stuck in a "converting" state. Cleanup and the finished notification must happen however the batch ends.

The method attaches a logger to `_MeshConverter` and `_TextureConverter` and subscribes `Common_ErrorInfo` to `Common.ErrorInfo`. It raises `ConversionStarted`, locks both converters' values, and walks `_Files`. For each file it asks the filter script whether to process it, converts it, and on failure or `SkipAndCopy` falls into a copy step. After the loop it clears the loggers, unsubscribes the error handler and raises `ConversionFinished`. That teardown is plain sequential code after the loop, so it only runs when the loop finishes normally or breaks on abort.

The first problem is in the texture branch. Before converting, `destFullName` is rewritten with `Path.ChangeExtension(..., ".dds")`. If `ConvertTextureFile` fails, `bSkip` is set but `destFullName` keeps the .dds name. The copy step then calls `File.Copy(file, destFullName, true)` and logs that name as the destination. The result is a .tga or other source file sitting under a .dds name. The mesh branch doesn't have this issue because it never changes the extension.

The fix is to reset `destFullName` to `_sDestDir` plus the source file name inside the texture failure path. The copy step already handles texture lookups on its own terms. It starts from `destFullName`, and only if that file doesn't exist does it check for an existing .dds and then .ddx to decide whether an earlier converted output should block the copy. With the original name restored, those checks work as intended. Before, the first probe and the .dds probe were the same file. A failed .tga never reaches the copy anyway, because `bSkip` is cleared for that extension.

The second problem comes from the converters, the filter script, file-system calls like `File.Copy` or setting `IsReadOnly`, and the logger, any of which can throw. When one does, the loggers stay attached and `Common_ErrorInfo` stays subscribed. The next batch would subscribe it again and every error would be handled twice. `ConversionFinished` also never fires. I'll wrap everything from the `ConversionStarted` notification through the loop in a try, and move the teardown and the `ConversionFinished` call into a finally. I'm not adding a catch. The exception should still reach the caller, and swallowing it here would hide real failures. The logger attachment and the error subscription stay outside the try, immediately before it, so the finally only undoes what has already been set up. An abort still leaves through `break` and reaches the same cleanup.

Putting `ConversionStarted` inside the try means that if a `ConversionStarted` handler itself throws, `ConversionFinished` still fires. That keeps started/finished pairing simple for observers. The per-file logic stays the same apart from the reindent: reading the abort flag under `abortLock`, the per-file `ResetToLock` calls, `FinishConversion`, resetting `curLoggerID` to -1, and `FileProcessed`. Callers that listen to `ConversionFinished` should probably be checked to confirm they cope with it arriving after a failed batch.

Tests should cover three things. First, a texture whose conversion fails, when the result calls for a copy, ends up copied under its original file name, not a .dds name. Second, when a converter or the filter script throws mid-batch, the exception reaches the caller, both converter loggers are null afterwards, `Common_ErrorInfo` is no longer subscribed (a second batch shouldn't log errors twice), and `ConversionFinished` was raised exactly once. Third, an aborted batch still raises `ConversionFinished` and unhooks the handler as before.